The night-shift production report counts the wrong records when the selected range spans more than two days. Only the first evening (from 22:30) and the last morning (before 07:00) follow the shift hours. Every full day in between is counted whole, so day-shift pieces and defects leak into the totals. Each intermediate day should count only the night window: 22:30 onward and before 07:00.

Separately, the percentage chart in the Excel export plots the wrong cells, so its values do not match the table.

Both queries, the one grouping by Linea, CodPieza, FechaPintado and NombrePintor and the one pulling TipoDefecto and CantidadDefecto, use the same three-part date filter. The first part takes Fecha = @FechaInicio with Hora >= '22:30'. The last takes Fecha = @FechaFin with Hora < '07:00'. The middle part only checks that Fecha falls strictly between the two dates, with no time condition at all. With a one- or two-day range that middle clause matches nothing, which is probably why it went unnoticed. Any longer range pulls in whole days, including the day shift.

The fix is to give the middle clause the same night window: Hora >= '22:30' OR Hora < '07:00'. This keeps the existing shape of the condition and reads the same way as the boundary clauses. I have to apply it to both queries. If only one changes, production counts and defect counts cover different sets of records and the defect ratios go wrong. The comparisons treat Hora as text or a time value in HH:mm form. That only works if stored values are zero-padded, which is worth checking. The comment still says "7:00 AM of @FechaInicio", which does not match the 22:30 start, but that is cosmetic.

In the export, the chart takes its source from columns A and B at rows tabla.Rows.Count + 4 through + 5. The summary block it should read probably sits four rows lower now, so the range moves to + 8 through + 9. I still need to check that those rows really hold the label and percentage pair that gets the 0.00% format.

A test should use a range of three or more days with records at 10:00, 22:30, 23:59, 00:00 and 06:59 on a middle day. It should assert that only the night ones are counted, and confirm the chart series values match the table cells.